The car's side checks ignore obstacles and react to unrelated objects instead, so lane changes are not blocked when a block sits beside the car. Also, swiping up repeatedly clears the "up swiped" state one second after the first swipe, not the last. Side checks should see only obstacles, and the swipe state should last one second past the latest swipe.

In Update, leftSideFree and rightSideFree come from Physics.Linecast with LayerMask.NameToLayer("Obstacle") as the mask argument. That call returns a layer index, not a bitmask, so the cast tests whichever layers happen to match the bits of that index number. If the layer is missing, the -1 it returns would hit every layer. The fix is to shift 1 left by the index so that only the Obstacle layer counts. This works only if the layer is defined and the obstacle blocks really sit on it. I am registering the layer and putting the generated blocks on it at the same time, but other obstacle sources probably still need checking. Despite its name, the flag is true when the path is blocked. LeftMove and RightMove rely on that, so I leave its meaning as it is.

UpSwipe calls Invoke("After3", 1f) on every swipe. The earliest pending call therefore clears upSwiped while a later swipe should still hold it. Cancelling the pending After3 before scheduling a new one moves the deadline to one second after the latest swipe. Tests should check that two swipes half a second apart keep upSwiped true past the first one-second mark. They should also check that a collider on the Obstacle layer sets the flag and one on another layer does not.